The code-completion engine refers to resolved types under two different names. Many members, including those on parameter elements, still use the old `IType` name. Other code, such as the binary-operator result logic, already works with `TypeReference`. Readers have to guess whether the two names mean the same thing, and matching signatures across classes is confusing. Every place that describes a parameter's type, declaring type or definition, and the matching members in related classes, should use the single name `TypeReference`. Completion behaviour should not change.

`ParameterElement` stores its parameter type and declaring type as `IType`. It exposes `ParameterType`, `Definition` and `DeclaringType` as `IType`, and its three constructors take the declaring type as `IType`. Elsewhere in the provider, locals such as `leftType` and `rightType` are already typed as `ڄ.TypeReference`, where the `ڄ` prefix is an unclear namespace name. So the same concept probably goes by two names, and that is the whole problem. Nothing here is wrong at runtime. The cost is in reading and changing the code, because a reader cannot tell at a glance that a `ParameterElement.DeclaringType` and a resolver's `TypeReference` are interchangeable.

I want one name, and `TypeReference` is the right one to keep because the newer code already uses it. I could add a compatibility alias or keep `IType` as an interface that `TypeReference` implements. That would leave two names alive, which is exactly what I'm removing. So the change is a straight rename of types in fields, properties, constructor parameters and locals, with no logic touched. The constructor that sets no owner keeps its warning that `ParameterType` must not be used on such elements, since that behaviour doesn't change. The rename reaches well beyond this class. I also need to update `IsLambdaCompatible`, including its `IList<IType>` type-argument lists and the `IType[]` array built for `LambdaSignature`, as well as `AddMembers` and `TypeValue`. While I'm doing the same kind of cleanup, the unclear `ᄿ` expression type becomes `ExpressionNode`. `IParameter` probably declares some of these properties, so its signatures still need a look to make sure they match.

Since behaviour must stay the same, the main check is that everything compiles with no leftover `IType` references. Beyond that, the existing completion tests should still pass. The ones worth pinning are lambda compatibility with one and two parameters, member listing in static and instance mode, and parameter type and declaring-type lookups on a `ParameterElement`.